After mission 2180 reveals the three hidden NPCs k16107, k16108 and k16109, they vanish again if the player leaves the area and comes back. They should stay present whenever the area reloads until mission 2181 defeats them. Otherwise the follow-up fight cannot be reached after a transfer.

Right now Mission_M_91_2's HandleParam calls SetActive(true) on m_K16007, m_K16008 and m_K16009 and then base.HandleParam(mp). That changes the live GameObjects, but it probably doesn't touch the NPCs' saved load state. When the area is rebuilt, each NPC's loadData decides whether it appears, so they come back hidden. I'd rather not re-activate them from some area-load hook, because that splits the logic across files. Instead I'll set each one's loadData.loadState to LoadState.LoadAndActive at the moment they are revealed, so the persistent data matches what is on screen. Mission 2181 presumably marks them DoNotLoad once they are beaten; that still needs a look.

The existing quest test should pin this down. After 2180 reaches state 3, it should transfer out to FT_T1 and back into FT_T1_H8_L7. Then it should check that RoleManager.Instance.GetNPCByNameKey returns an active gameObject for each of the three keys. After that, 2181 should still be at state 2.